The swapping item only trades the colour and element of two adjacent tiles on the spot. No swap animation plays. A line that the swap forms is never cleared or scored, so it stays on the board. Any tile, even one that cannot move, can be picked. The item should swap like a normal move: animate, resolve and score any line it makes, and cost no move. A swap that makes no line should stay in place.

In `ItemSystem`, once two cells are picked, the code copies `tileType` and `tileElementType` between `swapTile` and the second cell's tile. That skips the manager's whole swap flow, so `OnTileSwitched` never runs and `MergeSwapped` never checks the new layout. The board can end up holding a finished line that nothing clears. `IsSwapPair` also only checks that the second cell holds a tile and is a neighbour of the first. It never asks whether either tile may be swapped at all.

My plan is to route the item through `manager.SwapTiles(first, target, true)`. The extra flag tells the manager this swap came from the item, so it skips `CountMove` and does not swap back when no line forms. Reusing the normal path gives the item the same animation, special-tile combos and scoring, with no second copy of that logic. `IsSwapPair` should use `TileMerge.IsSwappable` on both tiles, which also covers a null tile. The test should swap the pair from `FindPotentialMove` and check that the score rises by at least 3 * 60. It should also check that moves stay at 0 and that no matches are left afterwards.